The -modifiedSvgGraphics step misbehaves in several ways. Scope blocks are only linked to their trace function when TPS.xml exists, even though the scope data comes from SCOPES.xml, and any failure during linking is silently swallowed. The diagram of an empty subsystem nested inside another subsystem (for example Plant_LoopCtrl_Inner_Filter.svg) is never written to website\svg. A stray SVG in .\svg that matches no diagram of the model makes the conversion hang instead of finishing. Every real diagram should be written, stray files skipped with a message, and scope linking should depend only on SCOPES.xml.

When the step builds a diagram's navigation, it collects each child with BlockType "SubSystem" into subSystem.Blocks and then filters out empty subsystems. The objects added are the model's own Block instances, not copies. The filter therefore also drops empty subsystems from inside them, which means it edits modelStruct. A later file such as Plant_LoopCtrl_Inner_Filter.svg is found by walking modelStruct.Blocks, and Filter has already been removed from Inner by then, so that diagram is never produced. I want the navigation list to hold independent copies. A serialize/deserialize round trip through JavaScriptSerializer gives a deep copy of a Block in one expression, with no hand-written clone that would have to track every field. The other option, rewriting the filter so it builds new lists and never removes anything, would touch more code and leave the shared-reference trap in place for the next edit. I still need to check that Block serializes cleanly this way, with no back-references to parents that would cycle.

Next, the search that maps a file name to a subsystem. It loops while BlockFullPath + ".svg" differs from fi.Name, and each pass extends BlockFullPath by the prefix of a matching block. Block names lose their spaces but the file name does not, so a file like "Plant_Loop Ctrl.svg" matches no block. BlockFullPath then never changes and the loop spins forever. If it did exit, subsys would still be null and the foreach over subsys.Blocks would throw. My fix is to remember the path searched in the previous pass and stop when a pass leaves it unchanged. Because the remembered value starts as null, the first pass always runs. If subsys is still null after the loop, I log that no subsystem fits the file and continue, so the file is left out. One case still needs a look: a file that matches a few levels and then fails. There subsys may already point at an intermediate subsystem, and that file would still be processed.

Scope linking exists in two places, the top-level diagram branch and the subsystem branch. Both check File.Exists on TPS.xml but deserialize SCOPES.xml. With no TPS.xml, scopes are never linked. With TPS.xml present and SCOPES.xml missing, the exception disappears into an empty catch. I change both existence checks and both "can not find" messages to name SCOPES.xml. Both catches will also log the scope name, the SVG file and the exception message, so failures become visible.

The XML reads use a StreamReader that is never disposed, so the file stays open for as long as the finalizer leaves it. The scope list is reread for every Scope block of every diagram. I switch these reads, and the TPS.xml read further down, to File.ReadAllText wrapped in a StringReader so nothing stays open.

A few comments need updating. The one saying every file in .\svg is written should now say every diagram of the model is written. The block-path comment should also explain that a pass matching no block ends the search.

For tests, the existing nested-diagram test should also assert that website/svg/Plant_LoopCtrl_Inner_Filter.svg exists. A new test deletes TPS.xml and copies Plant_LoopCtrl.svg to "Plant_Loop Ctrl.svg". It then checks three things: the exit code is 0, Plant.svg still contains the WrapperOpenTrace('Plant_Scope') link, and only the real diagram is written. Since the old code hangs on the stray file, the test runner should read output asynchronously and kill the process after a timeout, so a regression fails the test instead of blocking the run.